Marking an online (o2o) return order as refunded by its return id does not work. The shop data method that should record the refund hands the call back to the sheet service that called it, so the request never completes. It should set the return order's payment state the same way the shop's other payment updates do. Separately, the class description still says some members throw "not supported". That is no longer true and misleads anyone reading it, so it should describe how the members are organised.

BaseInfoServ.UpdateStateByReturnId now just forwards to ShopSheetServ.UpdateStateByReturnId. Its own summary says its caller is ShopSheetServ's UpdateStateByReturnId, so the sheet service calls here and this calls straight back. That is probably endless mutual recursion ending in a stack overflow, and the return order's state is never written. The class already has updatePayment, which sets PayFlag for an order. Marking a return as refunded is the same write keyed by the return id, so I'll have UpdateStateByReturnId call updatePayment(ReturnAmtIdNum). Copying the update SQL here would let the two paths drift apart, and pointing at some other ShopSheetServ member still risks another cycle. I should still confirm that updatePayment takes the return id in the form ReturnAmtIdNum holds, and check how it behaves when no order matches. The remark should then say what the method does, not name a service it bounces to.

The private NotInBuild helper was only for members that had no known query. No member needs it any more, so I'll drop it and rewrite the class summary. The summary should say every member does its work from its callers and the same data. It should list the split across the partial files: Vip, Sheet, SheetSave, Item and Pos. The build will flag any leftover reference to NotInBuild.

A test should call ShopSheetServ.UpdateStateByReturnId with an existing online return id. It should return normally and leave PayFlag the way a direct updatePayment call would. A second case with an unknown id should pin down whatever updatePayment does there.